The spell code around the telekinesis particle trail, the client-delay counter and the Wisp Shield reflect damage has a lot of explicit casts that do nothing. Results of the effect-adding call are downcast to the type that was just passed in, and ints are cast to float before being multiplied by a float anyway. This noise makes the arithmetic harder to read and review. I want these redundant casts cleaned out here and in similar spell and behaviour code, with gameplay, damage and timing staying exactly the same.

Three spots in this file carry casts that add nothing. The particle loop casts the result of Program.game._EffectMaster_AddEffect back to _Effect_MovingAnimated, although it was handed a new _Effect_MovingAnimated. It also scales v2ChosenNextDir by (float)i. The instruction handler computes iCounter as (int)((float)CAS.ClientDelayInFrames * 0.8f). The reflect path for the WispShield effect casts iBaseDamage to float before multiplying it by the SpellVariable modifier. In every arithmetic case the other operand is already a float literal, a Vector2 or probably a float value, so C# promotes the int implicitly. Dropping the inner cast gives the same float result, and the outer (int) truncation stays where it is.

The object downcast can only go if _EffectMaster_AddEffect hands back the concrete type it was given. That still needs a look, since the same pattern shows up in other files with SortedAnimated and _Effect_MovingAnimated, including one that uses "as SortedAnimated". If the method returns only a base effect type, removing the cast will not compile, and the method's signature will have to match first. I prefer trusting the return type over keeping casts that only restate the argument's type. Keeping them would hide a mismatch if someone later passes a different effect.

The main risk in this kind of cleanup is integer division or integer math sneaking in where a cast used to force float. I check each edit for that. Here the outer (int) casts stay, and every multiplication still has a float or a Vector2 on one side, so nothing changes. A test should pin down a few things: the reflected bullet's iBaseDamage under WispShield for a few base values, iCounter after instruction 0 for sample ClientDelayInFrames values, and the ten trail particles getting velocities v2ChosenNextDir times 0 through 9.